Several trip-list and delivery screens misbehave. Sorting by New, Trip ID or Company does not give a consistent order across the whole list. A trip list with no trip-id filter fails instead of following the Visibility setting. By-piece scanning groups in trips that are on a different leg, or that merely share an empty location barcode, with the selected trip. At a location, batch delivery takes trips of the other status, and marking the batch undeliverable does not reach the server correctly. Drivers get wrong lists and wrong statuses. Fix these and cover each with an end-to-end test.

Today the static Compare used for List.Sort has three sorting faults. NEW looks only at t1.ReadByDriver, so it is not antisymmetric and the sort can settle in any order. TRIP_ID has no case at all, so it probably falls through to the "unknown compares equal" branch and never orders anything. COMPANY picks delivery or pickup company from t1's status alone and applies that choice to both trips, so mixed lists compare the wrong fields. The fix is to make each case symmetric. NEW becomes a difference of the two read flags, TRIP_ID gets a plain invariant string compare, and COMPANY picks each trip's own company by that trip's status. A secondary sort can then break ties reliably.

The trip list has two problems. TripDisplayEntriesPropertyChanged always copies TripIdFilter into a new List, and with a null filter that constructor throws. The model also only fills TripDisplayEntries through FilterAndSortTrips when MainPageViewModel.Instance exists. I will skip the copy when the filter is null, so the model keeps its own filtering, and show the full entries when there is no main page model. The Visibility setting should then drive a list that has no id filter.

For by-piece grouping, ValidTrip chooses the shared point from the master's status but never checks the candidate's leg. A trip already on board can join a pickup master because their pickup addresses match. CompareLocation also treats two null barcodes as equal, which joins unrelated trips. Requiring master.IsPickup == trip.IsPickup and ignoring empty barcodes is narrower than rewriting the location match, and it keeps the company-and-address fallback as it is.

In the location view model, BatchMode filters by status when it builds the batch. When the update comes back, though, the loop runs over every LocationItem, and the undeliverable gate reads Globals.Preferences.BatchUndeliverableAtLocation rather than whether undeliverable was actually offered. I will remember the batch status and loop only over items with that status. I will gate on AllowUndeliverable, and copy the undeliverable status onto each trip before PickupDeliverTrip so the server sees UNDELIVERABLE. The separate reset-count and declined-cancel problems in the pieces list probably sit in code I still need to look at. This test file is where the behaviour gets pinned down.

For the tests, I want a helper that dispatches extra trips as the office would, through a second login, and always deletes them afterwards by resending them with Status1 DELETED. That way the shared fixtures stay clean even when an assertion fails. The sort test sets the secondary sort first and then the primary. It waits until the displayed order equals an ordering by an explicit key: read flag then id, id alone, and DisplayCompany then id. It restores both sorts in a finally block. The visibility test clears the filter, selects PICKUPS, and requires a non-empty list made only of pickups. It resets the filter to an empty list afterwards.

The grouping test uses four trips chosen to trip up the old logic. Two share Alpha Mills as pickup but sit on different legs. Others share the Zulu delivery but not their pickup, and one is SCHEDULED. Selecting each master must offer only its own barcode. The pieces test scans, resets by tapping the row, and checks that Finalise is disabled again. It then declines a cancel and checks that scanning still works. The location test scans a place holding one new pickup and one delivery, runs batch delivery, and marks it undeliverable. It asserts that only the delivery becomes UNDELIVERABLE on the server while the added pickup stays NEW.